The backing fields in this class use names that don't match their public properties. The sen_cfg property stores into s_sens_cfg, sen_interface stores into s_sens_interface, and the history item property stores into s_hist_item. There is even a doc comment whose only job is to warn readers about the first mismatch. Every getter also copies the field into a throwaway local before returning it. I want the field names to line up with their properties and the getters to read plainly, so the class is easier to follow and search. No behaviour should change.

This class holds device state. Each piece has a private field with an s_ prefix and a public property. The property's getter returns the field, and its setter stores the value and then invokes handler with a dev_cmd_type, but only if handler is not null. Most fields are named by putting s_ in front of the property name: boot_ver and s_boot_ver, dev_cfg and s_dev_cfg, his_cnt and s_his_cnt. Three break the pattern. sen_cfg is backed by s_sens_cfg. sen_interface is backed by s_sens_interface. The history item property uses s_hist_item, while its sibling is his_cnt. The mismatch was confusing enough that someone wrote a summary comment saying the property is named sen_cfg but stores into s_sens_cfg. That comment is a sign the naming costs people time.

The fix is to rename the three fields to s_sen_cfg, s_sen_interface and s_his_item, and update every place in this file that reads or writes them. Once the names line up, the warning comment no longer says anything, so I'll delete it. I considered the other direction, renaming the properties to match the fields, but I'm rejecting it. The properties are the public surface, and other code probably binds to them by name. The fields are private, so renaming them stays inside this class. I still need to check whether anything in the project reaches these fields by reflection or serialisation, since a name-based lookup would break silently. I'd expect nothing does, but it needs a look.

Every getter also does the same thing: it assigns the field to a local named temp and returns temp. For strings, bools, numbers and array references, this is the same as returning the field directly. The copy doesn't clone the arrays, so the getters already hand out the live array. Collapsing each getter to a single return changes nothing, and the class gets much shorter. I'll do that for all of them, including the ones whose fields keep their names, so the style stays consistent.

I'll leave the setters as they are apart from the renamed fields. The dev_cmd_type passed to handler stays the same: SEN_CMD_GET_CFG_ALL for sen_cfg and SEN_CMD_GET_INTERFACE for sen_interface. The history item setter keeps its current structure. The existing comments about handler semantics also stay: which thread the handler runs on, that writing into an element of his_cnt doesn't trigger it, and that the null check happens once before the four calls. None of that is in scope for a rename and tidy-up.

The edge case with a rename is missing a reference and ending up with code that reads one field while another is written. In C# that can't happen here, because a leftover reference to an old name fails to compile. So the main check is a clean build. I'll also search the file to confirm the old names s_sens_cfg, s_sens_interface and s_hist_item no longer appear.

There's no logic here that needs a dedicated test. If I add one, it should check that writing each of sen_cfg, sen_interface and the history item property and then reading it back returns the same array reference. It should also check that the handler is invoked with the same command type as before the rename. That pins down both the field wiring and the notification behaviour.